The factor forms in TalveBex.Factor refer to their list views, combo boxes, text boxes and validator by meaningless names such as sCXaNA6FrTN and zvWa9lu3k6F. This makes the item-loading and payment code hard to read and risky to change. The controls should get descriptive names that say what each one holds, such as the row list, the payment list and the goods and service pickers. Unused using directives should also be cleaned out. The forms must behave exactly as they do now.

In this file, the routine that loads factor rows reads each record and sizes a string array by the column count of sCXaNA6FrTN. It fills columns 1 onward from the reader and adds a ListViewItem to that control, tagged with FactorItemServiceType. After closing the shared SqlHelper connection, it numbers the rows from 1 in column 0. Unless AutoSizeList is 2, it calls ControlTools.ListAutoSizeColumns on the same control. The name sCXaNA6FrTN gives no hint that this is the list of factor rows, so the code is harder to follow than it should be.

I want to rename the control to rowsListView. The control is probably declared in a shared designer partial, so the rename has to cover every partial file of the form. That includes the finance code, which sizes payment rows from rowsListView.Columns.Count, and the selection handler that enables the move buttons. A designer rename alone would leave those references broken. I am renaming only the controls I can confidently describe. Names like xhGuktvafHa50ibdSZMv and PkSaO3bCLB5 stay as they are for now, because guessing a meaning for them could mislead. The using TalveBex.Classes line appears to be unused here, so I am dropping it. The build will tell me if it was actually needed.

Nothing about behaviour should change. Column 0 is still left empty at insert and filled with the row number afterwards. The "Copy" branch and the auto-size check stay as they are. A quick check is to open a saved factor and confirm that rows appear numbered from 1 and that columns still auto-size. Opening the payment list should show rows sized exactly as before.